When a player looks around in the shop, the two offered items re-roll every frame, so the player cannot count on what they click. Whatever they pick, the sale always hands over an axe and records the axe as sold. The offer should stay fixed while the player decides, and the item bought should be the one chosen. Buying a Claymore should count as the perfect sale.

LookAroundState runs every frame. Each time it calls ChangeItem once to fill PlayerTextB and again to fill PlayerTextC, so both offers keep shuffling. ItemN ends up holding whatever filled option C. The purchase branch ignores it anyway: it calls Itemscript.addAxe and sets the "Axe" pref no matter what was picked. I want to roll the two items only when the state is first entered. I'll detect that by checking whether PlayerTextC still matches the current ItemN. If it doesn't, I roll option B into a new ChosenItem field and roll option C into ItemN. Picking B then copies ChosenItem into ItemN, so the later sale step sees the real choice. A separate "already rolled" flag would also work, but then it would need resetting whenever the state is left.

In the sale step I branch on ItemN being " Claymore", with its leading space. That branch calls addClaymore and sets "Perfect" to 1. Every other item keeps the axe path. Other items sold here are still given as an axe, so that needs a look. Tests should seed Random, capture the answers, run a frame, and assert the answers are unchanged. They should then buy option B and check that the inventory holds Claymore(Clone) and the prefs are Perfect=1 and Axe=0. The existing axe test also needs a seed so it can assert the exact offer.